The Options form code for the mail server client is harder to read than it needs to be. The clear-cache path stores a message-box button choice in a throwaway local. It also builds a DirectoryInfo only to read its path back out. The transfer-times validation tracks its state in a flag named just "result", which says nothing about what it means. Tidy these spots so intent is obvious, without changing any behaviour the user sees.

In the clear-cache handler, when clearCacheMailStoreCheckBox is ticked, the code puts MessageBoxButtons.OKCancel into a local and then passes that local to MessageBox.Show. On confirmation it wraps MailServerDataFolder().MailStoreDirectory.FullName in a new DirectoryInfo, then hands that object's FullName to Directory.Delete with recursive set to true. Neither step does anything. I can pass the enum straight to the call and give the MailStoreDirectory path directly to Directory.Delete. The warning text, the caption, the icon and the rule that Cancel skips only the mail store deletion all stay as they are.

In the transfer-times validation, the boolean "result" starts false. It turns true when a time fails the 24-hour HH:MM check, and then the loop breaks. Afterwards the error provider is cleared only if the flag is still false. The name sounds like a success result, so "if (!result)" reads backwards. I'll rename it invalidTimeFound so the clear-the-error branch reads correctly. The space stripping, the length check, the message format and the break stay the same.

This sits alongside the same cleanup on the AFT settings side, where wsFile becomes workingSettingsFile and val becomes interval. I'm keeping every change here to a rename or an inlining, with no logic change. I don't need new tests. The existing checks should still hold: an invalid time such as "25:00" sets the error and a list of valid times clears it. Confirming the dialog still deletes the mail store folder recursively, and Cancel leaves it in place.